When a job is run automatically on the UI thread, it stops at the program's modal windows: the server login asks for a user and password, and confirmation or information windows wait for a click. Unattended runs therefore hang. I need a way to answer these windows by themselves while a job runs. The login should be filled with given credentials and accepted. Other windows should be closed with Yes, or No when asked. Their text should be kept so the run can check what was shown.

This helper module currently only offers things like locating the docs root and reading a file under SierraDocs/Pdv. Nothing reacts to dialogs. Because ShowDialog blocks the caller but keeps pumping messages on the same thread, a Windows.Forms.Timer started beforehand still ticks inside the modal loop. That makes it the simplest way to get in. A background thread would have to marshal onto the UI thread to touch controls anyway. On each tick I walk a copy of Application.OpenForms, taken with ToList because closing a form changes the collection, and consider only forms where Modal is true, so the main window is left alone. A frmSvr_Acceso gets txtUsuario and txtPassword set and btnAceptar clicked. This depends on those controls being reachable from the module, which still needs a look. Any other modal form has its caption and its top-level control texts appended to the public list, then gets DialogResult Yes, or No when the caller asks, and is closed.

There are edge cases. A native MessageBox.Show probably does not appear in OpenForms, so I need to check whether the program's messages are its own forms. If the login is rejected, the form stays open and gets refilled every 100 ms. Calling the setup again clears the recorded texts and reuses the existing timer. A test should run a job that raises the login and a message, and check that the job completes. It should also check that the message text was recorded and that the No option leads the job down its No path.